The status bar updater acts on the wrong widgets. Its visibility handling only changes buttons, labels, sliders and progress widgets whose container is the navigation bar. Widgets that actually sit in the status bar are left untouched. The status bar widgets should be the ones that get updated when they become visible. Navigation bar widgets, and widgets in any other container, should keep their current state.

The updater lives in the Hcl.Updater.StatusBar namespace. OnVisible returns early unless IsStatusBarWidget says the widget belongs to it. That check casts the widget in turn to Button, Label, Slider and Progress, and returns true only when ContainerType equals ContainerType.NaviBar. So the predicate's name and its namespace say "status bar" while the test says "navigation bar". The likely cause is a copy from a NaviBar updater that never had its container compared retargeted. The fix is to compare each of the four widget kinds against ContainerType.StatusBar. The comment in OnVisible, which also names the NaviBar container, needs the same correction.

I keep the structure as it is: four casts, each with its own ContainerType check, rather than reworking it. ContainerType is probably declared per widget class and not on the Widget base, and this change is meant to correct the target, not to restructure. Anything that is not one of the four kinds still falls through to false and is skipped, as before. Navigation bar widgets stop being touched by this updater, so I still need to look at whether some other updater handles them or whether anything relied on this behaviour. A test should register this updater on a status bar button, label, slider or progress widget and see it change on visibility. The same updater on a NaviBar widget, and on a widget of an unsupported type, should leave the widget as it was.